Start-position handling lets a team through with taken tiles. When the last team member's request completes the team, only that bot's tile is checked against the tiles already taken, so a teammate's occupied tile can still be acknowledged. A bot can also send further STARTPOS requests while its earlier one is still pending or already acknowledged. A disqualified bot's request stays on record and affects its team. All three should be fixed so start positions are assigned consistently.

When the number of requests for a team reaches the number of accepted bots in that team, the server checks only the `position` of the completing request against `_takenPositions`. It then acknowledges with each member's own requested position, so an earlier member's tile is never checked. The completing bot is the wrong thing to look at. The check should go over every entry in `_botPositionRequests` whose key belongs to `botInfo.Team` and refuse the whole team if any of those values is taken. I'll keep the orientation of the completing request as the comment says.

The falseness check covers a non-start set, an unreal set, an already received position, and a teammate having picked another set. It does not cover a bot whose request is already on record. I'll add a check on `_botPositionRequests.ContainsKey(botInfo)` so a second request counts as false and counts toward disqualification. When a bot is disqualified and removed from `_acceptedBots`, its entry in `_botPositionRequests` lingers. The team count then drops but the stale request can still count toward completion or block tiles. I'll remove that entry before removing the bot.

The test should cover a few things. A second request in a row from the leader should count as false. The remaining teammates should be able to complete after the leader is disqualified. A second team in the same set should get NAK even when its last request's tile is free.